Opening the Settings screen wipes out custom gameplay values. It re-applies the saved difficulty preset on load, so tuned values such as ObstacleCount are replaced by the preset's. When the player has already saved values, the screen should show them as they are and leave them stored. The preset should only fill in values when none are saved.

Right now `DifficultyManager.Start` reads "Difficulty" (defaulting to 1, Normal) and always runs a switch that calls `ApplyEasy` or one of the other preset methods. Those presumably write the preset values into PlayerPrefs and the sliders, so anything saved individually, like an ObstacleCount of 33, gets overwritten just by loading Settings. My fix is to check `PlayerPrefs.HasKey("ObstacleCount")` first. If the key exists, I feed the stored ObstacleCount, ObstacleSpeed, SpawnRate and RotationSpeed into `UpdateSliders`, mark the checkmark that matches the stored difficulty, and return before the switch runs. I'm treating ObstacleCount as the marker that saved values exist. That does not cover the case where it is saved but the others aren't; `GetFloat` would then return 0 for the missing ones, which I should keep in mind.

I'm choosing this over changing the preset methods themselves, because they are still the right thing to use on a first run when nothing is saved. The settings test should check that after Settings loads, the displayed text matches the saved values and that `PlayerPrefs.GetFloat("ObstacleCount")` still reads 33.